Code that uses the game status enum has to use its exact existing names, even where a different term fits better: a game that has not started or starts soon, one that is happening now, or one that was canceled. Add these as aliases of the existing states so callers can write what they mean without changing the serialized values.

The enum in Norvarel.API.Models already uses the alias pattern. Unknown is 0 and Empty points to it. Before is 1 and has Upcoming, Preview and Scheduled as aliases. Online is 2 and has Current and Live. After is 3. Only the primary members carry EnumMember attributes such as "game_status_online", so wire serialization follows the numeric value. My approach is to add more aliases in the same style: Canceled maps to Unknown, NotStarted and Soon map to Before, and IsCurrent, Now and Started map to Online. I don't create new numeric values, because the comment says the three server states take 1 to 3 with 0 kept as Unknown. A new value would also have no server string to map to.

Mapping Canceled to Unknown deserves a second look. It means a canceled game can't be told apart from a missing status. Since aliases share a value, ToString and serialization may return any name for that value. A test should check that each alias equals its target value and that serialization still produces the existing EnumMember strings. Other code that switches on these members probably still needs a look.